The background log writer sometimes holds back a message: if it is queued just as a batch finishes writing, it stays unwritten until some later message arrives. When logging stops, messages already taken from the queue can be lost instead of written. The helper that appends text to a file can also keep the file open if the write fails, which blocks later appends. Every queued message should reach disk promptly, stopping should not drop messages, and a failed append should not leave the file locked.

Right now the worker loop calls mre.WaitOne(), drains que into listStr, writes the batch, and only then calls mre.Reset(). A producer that enqueues and sets the event after the drain but before that Reset has its signal erased. Its message then waits in the queue until an unrelated later Set, which may never come. I'll move Reset to directly after WaitOne. Any enqueue during the drain or the write then sets the event again and is picked up on the next pass. The cost is at most one extra pass that finds an empty queue, and I still need to check that an empty listStr writes nothing harmful. Switching to an AutoResetEvent would give the same ordering, but it means changing the field and every place that signals it. Moving one call keeps the change local. The drain also breaks out when IsStop is set. Since the loop then ends, whatever is still queued is never written. I'll drop that check so the current batch is always written. Setting IsStop still does not wake the wait, and I'm leaving that as it is.

In the direct text-append helper, the FileStream is closed only on the success path. If constructing the StreamWriter or calling Write throws, the handle stays open until finalization, and later appends to the same file can fail. Wrapping the FileStream in a using block guarantees the handle is released, and the existing Close calls still flush on success. The thread race is hard to test directly. A test can log two messages back to back and check that both appear. Another can force a failed append and confirm that the next append to the same path succeeds.